Object state values are written as bare integers across the code, such as setting a row's State to 2 to request deletion. That makes intent hard to read and easy to get wrong. The ModuleView rollback paths should use the shared named state values instead.

When storing a license group fails partway, ModuleView rolls it back. If the LicValuePart does not store, or the collection of module values fails in storeCollInDB, it sets group.State (and part.State in the second case) to the literal 2, calls storeInRecord, then throws. State 2 means "stored row marked for deletion", so the next storeInRecord issues a DELETE. Nothing in the literal says that, though, and 2 sits right next to 4 (already deleted, skipped afterwards). Mixing up the two would quietly leave orphan rows behind. The base object code already uses these states in deleteMe, and other pages such as ManageUser and ShopArticlePage switch to the named values at the same time.

I'll use PelteLin.NET.PelteLinConstants.OS_DELETE, fully qualified, because I'm not sure this file imports that namespace. I'm not calling deleteMe(), because for a row in state 1 it jumps straight to 4, and here I want exactly the current value 2. Behaviour should stay identical. A test could force each store failure and check that the group and part rows are deleted from the database.